In the styrt fade/emission script, the coroutines have names like r11, r22 and r221. These say nothing about what they do, so it is hard to follow the intro sequence: a start delay, then a stepwise fade-in, then a wait before the emission pulse starts. Please give them descriptive names. Behaviour and timing must stay exactly as they are.

In styrt, Start launches r22. That coroutine waits one second and then sets FadeInActive. While the fade is active, Update repeatedly starts r11, which is guarded by isRunning and steps StealthAmount down by 0.01 each run, while the three fade images take FadeProgress as their alpha. Once the fade is finished (FadeInActive false, FadeProgress at least 1) and the emission delay has not yet elapsed, Update starts r221. It waits three seconds and sets EmissionDelayElapsed, after which PulseEmission runs. PulseEmission already reads well. The other three names hide this sequence, so I am renaming them to StartDelay, FadeStep and EmissionDelay, which matches the cleanup going on in buster, heroC and ClipSwitcher.

The catch is that every call passes the coroutine name as a string to StartCoroutine. The compiler will not notice if a declaration and its string disagree. A mismatch would only show up at runtime, as a coroutine that never runs and a fade that silently never starts. So each declaration and its call site have to change together. I am keeping the string form so the isRunning guard and the call pattern stay the same everywhere. I still need to search the project for any other strings or StopCoroutine calls that use the old names. A play-mode check should confirm the full sequence still happens with the same timing: the one-second delay, the fade-in, the three-second wait, then the emission pulse.